The code refers to the grams carb unit under several spellings (grams, Gram, G), and other enum references are out of step too, so the presentation layer no longer builds. Snack size should load as grams consistently, including the zero fallback when nothing is stored.

The bolus settings constructor sets SnackSize from the stored value. A stored value becomes a Carb tagged with CarbUnit.grams. When nothing is stored, it falls back to new Carb(Convert.ToDecimal(0f)) with no unit at all, so that path silently takes whatever unit the Carb constructor defaults to. Elsewhere the same unit is spelled CarbUnit.Gram or CarbUnit.G. Other enum members (BgEventGroup, RecommendationType, StructuredTestType, BolusCalculatorError) also use names that have drifted. So I am moving every reference to one canonical spelling, rather than keeping aliases around.

While touching this line, I also give the zero fallback an explicit grams unit. That way both branches agree, and the result no longer depends on the constructor's default. After the rename, a few using directives become unused and can go. A test should pin down three things: a stored snack size loads as that amount in grams, a missing one loads as zero in grams, and IsCarbDecimal is false only when the user's unit is grams.